Several installer classes each carry their own copy of the registry logic that decides whether another installer still depends on the shared install directory, and of the logic that removes the product's registry key. The copies are already the same and can drift apart. We want one shared behaviour, used by every installer, with no change to what uninstall and rollback do.

In this file a private IsAnotherInstallersRegistered opens RegistryProductKey for writing and returns false if the key is absent. It then walks the value names, skipping this installer's own name from GetInstallerKeyNameByPath(InstallerAssemblyLocation) and any name not containing the "Installer_" string built from InstallerNamePattern. It returns true for the first entry whose path is non-empty and exists on disk, and deletes each stale entry along the way. Any exception is logged and treated as true, so the shared files stay. Another installer class has a protected copy of the same logic plus a private DeleteInformationFromRegistry, and a third has its own private DeleteInformationFromRegistry. Three copies of one rule is the real problem.

I'll put both methods as protected members in the class that already holds the other registry code (the one that closes mainKey), which is probably the common base, and add System.IO there for File.Exists. Then I'll delete the copies here and in the other two classes, because a private method of the same name left in a derived class would hide the shared one. I still need to confirm that every installer that calls these derives from that class. LogMessage(GetType().Name) still logs the concrete installer type.

Tests should cover five cases: a missing key gives false; the installer's own entry is ignored; an entry pointing at an existing file gives true; a stale entry is removed and gives false; and a registry error gives true. DeleteInformationFromRegistry should remove the whole subtree and do nothing when the key is absent.